The UI test helpers in the PDV test project are stuck inside single test classes. ClientesComandasTests keeps its own copies of the control lookup, button click, key-handler and payment-typing helpers, plus the Roteiro class that answers modal dialogs. DialogosCaixaTests repeats the lookup and click helpers again. We now need tests that drive FormCaixa itself, and they need all of these same tools. Those tests also need to answer a confirmation message box with "Yes", which the current dialog-closing step cannot do. The helpers should be shared across the test classes instead of copied into each one.

ClientesComandasTests declares private static helpers for its tests. Controle finds a control by name with Controls.Find. Clicar calls PerformClick on a named button. Tecla uses reflection to call a form's private key handler such as txtValor_KeyDown. Digitar types into txtValor of FormPagamentos and then sends Return. At the bottom of the same file sits the internal Roteiro class. It uses a WinForms Timer that checks the top form in Application.OpenForms. When that form matches the next queued step, Roteiro posts the step with BeginInvoke. It has a 60-second limit, after which it closes the top form and records a TimeoutException. DialogosCaixaTests has its own private copies of Controle and Clicar.

I'm about to write CaixaTests, which opens FormCaixa on a UI thread and operates it through key presses and dialogs. It needs Controle, Clicar and Tecla, and probably Digitar for the payment form. It also needs Roteiro. A third copy of these helpers would be the wrong direction. Roteiro is technically reachable already because it is internal to the assembly. But leaving it inside the ClientesComandasTests file hides it.

I will move everything into one new file. The helpers go into an internal static class Tela, and Roteiro moves into the same file unchanged except for one method. Each test file then brings the helpers in with `using static Pdv.Tests.Tela`, so existing call sites keep reading as plain Controle(...) and Clicar(...). I prefer this over a shared base class because the test classes already use [Collection("Pdv")] and have no common ancestry. Static imports also leave the call syntax exactly as it is.

Digitar takes FormPagamentos as its parameter type. In the new file I will qualify it as SylaTro.FormPagamentos so the file needs no using SylaTro. Tecla still needs System.Reflection, but that import moves to the new file, and ClientesComandasTests drops its own using System.Reflection. The Timer alias has to point at System.Windows.Forms.Timer, because the new file also imports System.Threading and its Timer would be ambiguous.

The one behaviour change is in QuandoMensagem. Today it simply calls Close on the message box. That works for an OK box, but a Yes/No confirmation then returns a result that is probably not Yes, so any code path gated on confirmation can't be driven. I will give QuandoMensagem an optional DialogResult parameter that defaults to Cancel. The step will set the form's DialogResult before closing it. Existing calls with no argument keep working, and they now explicitly report Cancel. Someone should check that no current test depended on a different result from a bare Close.

DialogosCaixaTests.Cadastrar becomes internal so that CaixaTests can reuse it to seed the operator and direitos. The two private helpers in that class get deleted. In ClientesComandasTests, the private Servidor and Local helpers stay, since they are data helpers specific to that class.

For tests: the existing ClientesComandasTests and DialogosCaixaTests should pass unchanged, which confirms the move kept behaviour. The new CaixaTests should include at least one flow where a confirmation box is answered with DialogResult.Yes, so the parameter is exercised. They should also include one flow where a step is missing, so Concluir fails with the Roteiro error instead of the test hanging.